The analytic cost-centre code no longer lines up with the shared enumerations. It still refers to balance-sheet sections, analytic chart types and operating registry types by member names that do not match the current enum definitions (for example Costo/Ricavo, Analitico, AnagraficaAttiva/AnagraficaPassiva), so it does not compile. The references need to use the current member names while keeping the same meaning. The cost-minus-revenue totals, the forcing of the ledger account as analytic account, and the zeroed registry id for customer and supplier rows must keep behaving as they do today.

In this file, the ANASegueCOGE branch builds the detail total by summing `DefaultRighe` whose `SezioneBilancio` is the cost section and subtracting those in the revenue section. Rows in any other section are ignored. Two other places decide whether a missing analytic account falls back to the ledger account. One uses the journal entry's `Impostazioni`, the other the company `ParametriAziendaAnalitica`. Both require the chart type, `ForzaContoAnaliticoSeNonValorizzatoCdc`, and the account being flagged `IsContoAnaliticoCDC`. A fourth spot passes 0 as the registry id to `GetContoAnaliticoPrimaNota` when the row's registry type is the customer or supplier kind, and otherwise passes `parametri.IdAnagrafica`. The logic is fine. The member names it uses are the problem: `SezioneBilancio.Costo`/`Ricavo`, `TipoContoAnalitico.Analitico` and `TipoAnagraficaOperativa.AnagraficaAttiva`/`AnagraficaPassiva` probably no longer exist in the enum definitions.

The related files are being moved to the same vocabulary. In `SezioneBilancio` that is `Costi`, `Ricavi`, `Ambo`, `Attivo` and `Passivo`. `TipoAnagraficaOperativa` now has `Nessuna`, `Cliente` and `Fornitore`. The chart-type member that the forcing rule checks is now `Sincronizza_trasparente`. So here I map cost to `Costi`, revenue to `Ricavi`, the chart check to `Sincronizza_trasparente`, and active/passive registries to `Cliente`/`Fornitore`. I am not adding compatibility aliases or casting to integers. Aliases would keep two spellings alive. Casts would hide a wrong mapping instead of failing at build time.

The main risk is semantic rather than syntactic. The ledger-account fallback depends on the chart type actually being the one that previously meant `Analitico`. If `Sincronizza_trasparente` has a different underlying value, stored settings could switch the fallback on or off for existing companies. I still need to check the underlying numeric values of the renamed members against what is persisted. The same check applies to the section values saved on `DefaultRighe` and to the registry types on journal rows. The mapping also has to stay exact: customer and supplier only, not `Nessuna`, so rows without a registry keep passing `IdAnagrafica`.

Other code that references the old member names probably has to change too. That includes callers of `GetRigaContabileResult`, the split-payment and withholding rows, the validation that flags cost accounts split as revenue, and the fixed-asset analytic generation. Those files are being updated alongside this one. I should search the remaining projects, because anything left will fail the build. The comments that still say the plan is "Analitico" are worth revisiting so they do not mislead.

Tests should pin down four things. The ANASegueCOGE total with costs 100 and 50 and revenue 30 must give 120, and rows in other sections must be excluded. The forcing rule must apply on both the journal-entry path and the company-settings path only when all three conditions hold. `GetContoAnaliticoPrimaNota` must receive 0 for customer and supplier rows and the real id otherwise.